The partial-class files of cEposEngine declare private fields that nothing reads or writes any more. In this file they are the quick-service keyboard, the keyboard history and timed bitmap fields, and the loaded reservation keyboard ID. They clutter the code and trigger unused-member warnings. Remove them without changing behaviour.

This part of cEposEngine declares four private fields: m_ObjQuickServiceKeyboard (a KeyboardControl), m_collKeyboardHistory (an ArrayList breadcrumb), m_objTimedKeyboardBMP (a Bitmap) and m_lLoadedReservationKeyboard. As far as I can tell, the keyboard logic no longer uses them. The doc comments still describe them, for example the breadcrumb cleared when the default level's first page shows, and the reset to 0 at the start of every InitKeyboard call. That makes the code misleading. I delete the declarations and leave the region blocks in place. The same cleanup runs across the other cEposEngine partial files, frmChipAndPinProcess and cTracking.

Because these fields are Private and the class is partial, any reference could sit in any partial file of cEposEngine. Before deleting each one I search every file for it. The surrounding summary comments now describe nothing and probably should go too, but I still need to check that. The check is a clean build, and the keyboard, including the reservation keyboard, should behave the same afterwards.